When the player or a walking enemy jumps off a planet, the jump impulse goes along local z instead of outward from the surface. So a jump does not lift the character off the planet toward the next one. Jumps should push straight away from the surface. The tests should check where the jumper goes, not just how big the velocity is.

In SpacePlayer2D the jump currently calls AddRelativeForce with JumpSpeed on local z. The comment there says standUp points local z away from the surface. On a planet, though, the axis that points away from the surface is local y, so the impulse goes the wrong way. I want to move the impulse to local y and fix the comment to match. The player test, JumpButtonTouchGivesOneImpulse, only checks that the speed rose by more than 25, so a jump in the wrong direction still passes it.

I'll make the test check the outcome instead. After a real jump the player's distance from the origin should be past 21.3, and the velocity should point mostly outward, with a dot product against the position direction above 0.9. A non-jumping touch should fail both checks. The enemy test in another file changes the same way: instead of a range on velocity magnitude for the jump, it steps, up to 50 times, until the enemy comes within 6.5 of the planet above. Because the player now actually leaves the surface, it probably needs more time to land before the second jump. So I'll step 15 frames rather than one before touching again. That second touch should still play one more jump sound when the touch is on the jump button, and none otherwise.